The P7 round test, where a matched super bread rolls the pin and the round then runs on to a second pin and its time limit, carries its own private logic for choosing where to drop. It has a cell lookup and a search for a line of three in every direction. That is a second copy of "pick a good column" inside one test class. It is hard to read and can drift from the shared scene helpers. The test should choose its drop column with the same shared helper the other scene-driven tests use, so it stays short and behaves the same way they do.

Right now `DropMatching` reads the hand tile's `tileId` from `puzzleStack` and calls `Scenes.DropInto` on the first of the three columns for which `Matches` holds. `Matches` takes the landing row as the count of filled slots in the column. It then tries four step directions and three window offsets, and asks whether the two other cells of each window equal the hand. `Id` returns -1 for an out-of-range column or row or an empty slot, so edges never match. One quirk: `FirstOrDefault` gives 0 when nothing matches, so "no match" quietly becomes column 0. All of this mirrors board rules the test has no business owning.

I'll drop the three helpers and use `Scenes.DropInto(Scenes.BestColumn(Canvas))` in both loops: the one that runs until `currentScore` reaches 2 and the ten drops after the pin. Since nothing else needs to change alongside it, `BestColumn` probably already exists in the scene helpers. I still need to check how it chooses a column. The comment should say "drops onto a matching top" only if that is truly its rule. I'd rather reuse it than move `Matches` into `Scenes`, because a second column chooser is exactly the duplication I want gone. Once the helpers are deleted, I should see whether this file still uses LINQ anywhere, or whether that import becomes dead.

The main risk is the `drop < 60` guard. If `BestColumn` only looks at column tops, it may find fewer matches than the full line search, and scoring twice could take more drops. The `Board()` message on that assert will show the grid if it trips. The test should still pin that the bar reads 10 after the first drop, that `currentScore` reaches 2 within the cap, that `IsSpecialActivated` is false after 30*10 frames, and that the game over state is `LoseTime` after 30*120 frames.